Several control names and click handlers in the printer utility's UI code are misspelled, for example UnitChageToolBtn, DefalutGNBtn, KernelVesionTxt, WifiModeCome and EncrypCom. They should be spelled correctly so the code is easier to read and search, with no change in behavior.

Today the window's click handlers are named UnitChageToolBtn_Click, UpdatPIButton_Click and DefalutGNBtn_Click. The button fields are typos too (UnitChageToolBtn, DefalutGNBtn), as are several other controls: KernelVesionTxt, BootstrapeVersionTxt, StorageDeveCom, WifiModeCome, IPModeCome, NetIPModeCome, EncryLabel and EncrypCom. Nothing is broken, but these names make the code hard to grep and easy to mistype. I'll rename the handlers to UnitChangeToolBtn_Click, UpdatePIBtn_Click and DefaultGNBtn_Click, and fix the field declarations and the assignments that build them. UpdatePIBtn_Click takes the "Btn" suffix, which matches the other handlers here.

The risky part is the wiring. Every place that refers to an old name, whether it hooks up a Click event or reads a field, has to move with it. That probably includes other partial files and any markup that sets these names. Otherwise the build fails, or a handler quietly stops being attached. I'll search the whole project for each old spelling, including WifiModeCome and EncrypCom in the Wi-Fi logic. PirnterUtility, PirnterModuleNameTxt and the other "Pirnter" names are outside this renaming, so I leave them alone. The test is mostly a clean build. After that I'll click the unit converter, update-PI and default-GN buttons to confirm each handler still fires: opening the UnitConverter window, sending the PI command, and running the DeviceType switch.